Two problems in the database tools form need fixing. First, if restoring a backup fails partway, for example because the chosen file cannot be copied or the version check throws, the live database can be left overwritten by the backup, or left with its connection closed. Only an error message is shown. A failed restore should put the original database back and leave the connection open. Second, when an imported operator's ID is already taken, the replacement ID of "count plus one" can also be taken. That makes the insert fail or collide. The imported operator should get an ID that is actually free.

The restore handler closes the connection and copies the live .mdb to a ".tmp" safety file. It then copies the chosen backup over the live path, reopens the connection and compares GetDatabaseVersion with textBoxInfoVersion.Text. If the versions match, it goes on to the timestamped part. If they don't, it closes the connection, copies the .tmp back, deletes the .tmp and reopens. This rollback only runs on the mismatch path. Any exception lands in a catch that just shows a message box. A copy failure after CloseConnection would leave no open connection. A throw during OpenConnection or GetDatabaseVersion after the backup copy would leave the restored file in place without validation, and the .tmp would be left behind.

I'll track state with two flags that I set at each step. One, connectionClosed, says whether the connection is currently closed. The other, liveReplaced, says whether the live file may now differ from the .tmp. I set liveReplaced once the safety copy exists, just before the backup copy. If that copy fails, restoring from .tmp is harmless, since the .tmp holds the original. I clear it once the version matches, because after that point the restored file is the intended state and I shouldn't undo it. On the mismatch path I clear it right after the manual copy-back. The catch then closes the connection if needed, copies .tmp back, deletes it, and reopens if the connection was left closed. I could wrap each step in its own try, but that would repeat the rollback logic. A single catch driven by the flags keeps one recovery path. The rollback itself can fail, since the file may be locked. So I'll wrap it, show its error separately, and still show the original exception.

Edge case: if File.Delete(origenDB) fails on the mismatch path, liveReplaced is already false and the connection is still closed. The catch then only reopens, which is correct. If the version matches and something later in the success branch throws, nothing gets rolled back, but the connection flag still triggers a reopen if needed.

For operator import, the current code inserts a clashing imported ID at GetOperatorCount() + 1. If IDs have gaps or go above the count, that value may already exist. I'll start from count plus one and increment while GetOperatorIDs() contains the candidate. Querying the IDs inside the loop repeats the query. Fetching them once would be cheaper, but the loop is short and this keeps the call shape the same. I'll update the comment so it says the ID is the first free one from count plus one upward.

Tests should cover these cases. A backup copy that throws, for example from a locked or missing source, should leave the original file restored, no .tmp, and an open connection. A version mismatch should still roll back as before. A matching version should keep the restored file. For import, with operators holding IDs 1, 2, 3 and 5, importing an operator whose ID is taken should give ID 6. With IDs 1 through 4 and 5 also taken, it should give 6.